The flight search stalls the page for up to 20 seconds while it waits for every passenger's travel-standard lookup, because it blocks the renderer's thread. If a lookup throws, the search breaks instead of stopping cleanly. The wait should leave the UI responsive, and a failed lookup should end the search with the usual warning toast.

Right now the search collects one task per lookup and calls Task.WaitAll with a 20-second timeout. That holds the current thread synchronously inside an async Blazor handler, so nothing can render during the wait. If the lookups need to continue on the renderer's dispatcher, as the related booking page is being changed to do with InvokeAsync, this is probably a deadlock risk, not just a stall. When a lookup throws, WaitAll raises an AggregateException that this method does not catch, so the error escapes instead of reaching the toast.

I'll build Task.WhenAll over the tasks and await Task.WhenAny against a 20-second Task.Delay. If the delay wins, or the combined task is faulted, I show the existing "未能成功获取所有人员的差旅标准" warning and return. Checking IsFaulted, rather than awaiting the combined task and catching, keeps a failed lookup on the same path as a timeout. Lookups still running after the timeout continue in the background and are simply abandoned. A test should cover a slow lookup and a throwing lookup, and for both expect the toast, no search, and a page that keeps rendering.